The field soil sampling history class refers to its database types with the partial name `SQLite.` (as in `SQLite.SQLiteConnection` and `SQLite.SQLiteCommand`). That partial name is fragile. If the project picks up anything else that declares a `SQLite` namespace, the references can become ambiguous or bind to the wrong library, and the data layer stops building or misbehaves. The class should point at the ADO.NET System.Data.SQLite provider with no room for doubt. It should be consistent with the soil properties classes being updated alongside it, and its runtime behaviour should stay exactly as it is now.

Every database touchpoint in this class opens a connection and builds a command through `SQLite.SQLiteConnection` and `SQLite.SQLiteCommand`. That covers the load by `fieldsoilsamplinghistoryid`, the existence check, the UPDATE, the INSERT and the final block under `lock (typeof(DatabaseLocker))`. The private `AddParameters` helper also takes a `SQLite.SQLiteCommand`. The code relies on `Parameters.AddWithValue`, on `DataRow` loading, and on the connection/command constructor pair. All of these are the ADO.NET System.Data.SQLite API, so that is clearly the provider the code is written against.

The partial name `SQLite.X` probably resolves today only because C# looks it up relative to an enclosing or imported `System.Data` context and nothing else claims the identifier `SQLite`. That makes it sensitive to the outside world. A package or namespace elsewhere in the solution that declares a top-level `SQLite` namespace would change the lookup. Many SQLite libraries do this, and some expose their own `SQLiteConnection` and `SQLiteCommand`. The code would then fail to compile, or bind to types with a different API. I should check what prompted this, but the safe move does not depend on the answer: name the provider in full.

I could also add a using alias per type at the top of the file, or prefix with `global::`. An alias hides the provider behind a short name again and has to be repeated in every file. `global::System.Data.SQLite` is stricter, but nothing in this code base uses that style. Writing `System.Data.SQLite.SQLiteConnection` and `System.Data.SQLite.SQLiteCommand` is explicit and easy to grep. It also matches exactly what the soil properties class and its fast-update companion are getting, including the `SQLiteParameter` locals there. I prefer one convention across the data classes to a mix of aliases and prefixes.

Behaviour must not move. The query strings, the parameter names, the `.ToString()` binding of IDs in `AddParameters` and the delete block, and the locking all stay as they are. So do the existing comment about IDs being bound as text while `LoadFromDataRow` casts, and the `Open` calls. The `AddParameters` signature changes its parameter type spelling, but it is private, so no caller outside the class is affected. Inside the class, every command passed to it is built with the same fully qualified type, so the calls line up.

Other places need a look before I call this done. `CommandWrapperSQLite.Cmd1` is assigned to a `System.Data.SQLite.SQLiteCommand` in the fast-update class, so its declared type has to be that same type. Any other row classes still written with the bare `SQLite.` prefix would keep the fragility alive. They should probably get the same treatment, or be confirmed as already qualified. The contact class is also being reworked to load through a shared `LoadFromDataRow(DataRow)`. That is separate from this rename, and I won't fold anything from it into this file.

A test should pin down that nothing observable changed. The project should build cleanly, with no ambiguous-reference errors, against the references it ends up with. A round trip on a scratch database should insert a sampling history row, then load it back by ID with all fields equal. It should then update it and see the change, report it as existing, delete it, and confirm the delete took effect. Running that same round trip for the soil properties classes would catch a missed reference in the files changing together.